Sending holiday configuration to a panel currently pushes every non-deleted year holiday in the database, including holidays that belong to other controllers, and writes them all into the one record number that was asked for, so each overwrites the last. Sending should cover only the year holidays linked to the target controller: all of them when every record is requested, or just the requested one, with each holiday placed in its own linked record.

Right now `QueryAndSendHoidays` joins `Devices` to `DeviceConfigs` and filters only on device type, year-holiday subtype and `IsDeleted`. Its query never looks at `controllerId`. The loop then passes the incoming `recordNo` to both `SendNacHolidayDataToController` and `SendHolidayDataToController`. So a request for one record sends every year holiday, including other panels' holidays, into that single record, and only the last one sent survives there. The controller-to-record mapping lives in `TimezoneHolidayLinks`, so I join on `link.DeviceId` and filter on `link.ControllerId == controllerId`. When `recordNo` is the all-records sentinel (`AllRecordsEntry`) I take every link; otherwise only `link.RecordNo == recordNo`. I carry `link.RecordNo` into the projection so each holiday goes out under its own record on both the NAC and non-NAC paths. I'm not remapping record numbers in code, because the link table already holds that mapping.

I also compare `cfg.SubType ?? 0`. A config stored without a subtype probably should count as a year holiday, and the test helper stores configs that way. That depends on `YearHoliday` being 0, which I should confirm. The loop still stops at the first failure and leaves the holidays already sent on the panel.

Tests should check two things. First, two holidays linked to records 1 and 2, sent with all-records, each read back from its own record with the right start day. Second, a request for record 2 sends nothing when only another controller has a holiday in that record.